The account views are hard to read because of terse or leftover names and throwaway temporaries. In the password reset page, the user object sent to the server is called `ui`, the server reply is `uir`, and single-use booleans and locals (`isValid`, `currentPage`) exist only to be tested once. Sibling account pages have the same habits. We want these pages tidied so names say what they hold and one-shot temporaries go away, without any change in what the reset flow does, what it sends, or where it navigates. Clearer code here makes later fixes to the sign-in flows less error-prone.

Today `DoResetPW` awaits `ValidatePasswordAsync` into `isValid` and then tests it. It builds a `UserInfo` named `ui` from `LocalPref.UserEmail` and encrypts `Password` and `TempPassword` with `FileCryptor.GetInstance.EncryptDES`. It copies location and device fields from `HoldMe.At.TrackingInfo` when that is non-null, and writes the email and user type back into the tracking info. Then it calls `ConfirmTempResetPW_UpdatePasswordAsync` and holds the result in `uir`. On success it shows an alert. After that it reads `NavigationStack.FirstOrDefault()` into `currentPage`, and if that is non-null it inserts a `LoginPage(11)` before the first page and pops to root. `DoResetPWTest` repeats the same navigation block.

Nothing is broken in behaviour. The problem is readability. `ui` and `uir` read like UI terms rather than a user and a server response. The booleans and `currentPage` are each used exactly once, right after they are assigned. I'll rename `ui` to `user` and `uir` to `response`, and inline the awaited validation call and the `FirstOrDefault()` check into their `if` conditions. `ti` stays as it is. It is short but local and obviously tracking info, and renaming it adds churn without much gain.

I'm choosing renames and inlining over extracting helpers, for example a shared "reset navigation to login" method for the duplicated block in `DoResetPW` and `DoResetPWTest`. Extraction would be tempting. But this pass is meant to be mechanical and behaviour-preserving across several pages, and a helper would widen the review surface. The inlining itself needs care. The awaited call still runs exactly once before the branch, and `FirstOrDefault()` is still evaluated once in the condition. `NavigationStack.First()` is still called separately afterwards, as it is now. So the order and the number of evaluations stay the same, and no side effects move.

The edge cases are the ones that already exist. When `TrackingInfo` is null, the tracking fields are skipped. When the response is null, neither branch runs. When `ServerResponse` is null, neither the success nor the error alert fires. I must keep each of those conditions exactly as written, only with the new name, and not merge the two `ServerResponse` checks into one if/else. Doing that would change what happens when `ServerResponse` is null.

The same tidy-up goes across the sibling account pages. `c` becomes `chip`, `b` becomes `isSelected`, `s` becomes `legalText`, and `button2` becomes `acceptButton`. Margin and border constants get descriptive names, and `var restApi = RestApi.Instance` is inlined at its call sites. Confirmation and connectivity booleans are folded into their conditions. The validation page's `passwordEntry` becomes `validationCodeEntry`. That control name probably lives in the XAML's `x:Name`, so the markup has to change in step or the build breaks. I still need to check that.

For tests, I want to pin down that the reset flow is unchanged. On a successful response, the success alert shows and `LoginPage(11)` ends up at the root. On a failed `ServerResponse`, the temp-password error alert shows. With a null response or a null `ServerResponse`, neither alert shows. The request should carry encrypted passwords and the tracking fields when tracking info exists. A build of the whole project catches any missed rename.